The check for whether a global email has been claimed is written out by hand in several places in the email popup and again in another UI controller. Each copy splits the player's '|'-separated EmailKey string and searches it for the key. This is a refactor, and claimed/unclaimed results must stay exactly as they are today. The goal is to answer "has the player claimed this key" in one place, so the exact-match rule (whole keys only, never part of another key) cannot drift between callers.

Today the email popup runs `Array.IndexOf(Player.Instance.EmailKey.Split('|'), key)` in four spots. Two use `< 0` to mean "not yet claimed": the all-received scan in `globalEmails`, and, in another controller, the `haveNewGlobalMail` loop. The others use `>= 0` to mean claimed: `RemoveUnusedEmail`, the claimed-list build, and the claim-button toggle when a global email is clicked. The comment above the claimed-list check says the split is deliberate. A key that only appears inside another claimed key must not count as claimed, which a plain substring test would get wrong. Keeping that rule right in five copies is the risk, so I want one `Player` method that owns it.

I'll add `HasEmailKey(string key)` on the player. It returns the same `IndexOf(...) >= 0` expression, so it behaves exactly like today's code. I'm not switching to `Contains` on the raw string, because that would bring back the partial-match bug. Each `< 0` site becomes `!HasEmailKey(...)` and each `>= 0` site becomes `HasEmailKey(...)`. An empty key or a null key goes through the same path as before. `RemoveUnusedEmail` still guards against null before the call. A null `EmailKey` on the player would still throw inside `Split`, just as it does now. A test should show that exact claimed keys return true, that a key which is a prefix or substring of a claimed key returns false, and that an empty stored string behaves as before.